Queries and field expressions cannot call functions that report the number of line items on a QuickBooks transaction, or a given item's name or quantity. Without them, users can't pull per-item details into formatted output. They should be usable by name, like the other MELMETRO.FORMATTERS functions.

The formatter table registers each MELMETRO.FORMATTERS name against a function type through formatters.e, listed alphabetically. Nothing is registered for item count, item name or item quantity, so those names cannot be found. I'll register MELMETRO.FORMATTERS.GETITEMCOUNT, GETITEMNAME and GETITEMQUANTITY against ItemCountFormatter, ItemNameFormatter and ItemQuantityFormatter. They go between GETUTCDATE and INDEXOF, though that breaks the alphabetical order. The formatter types themselves still need to exist and behave correctly elsewhere.

Registration alone may not be enough. In the other resolver, Resolve falls back to FindOperation only when kind is 1, and FindOperation looks only in OperationRegistry.OperationTypes and OperationResolver. So a formatter name that the index misses would probably come back null. I'll route that fallback through TypeResolver.GetInstance().ResolveType for every kind. OperationResolver stays as a kind-1 fallback, and an explicit null return covers the case where nothing matches. Tests should check that each new name resolves to its type for a formatter lookup, that existing operations still resolve, and that unknown names still return null.